The event viewer marks events with a "+" in the comments column even when they have no comment. This happens when the comment id is padded with null characters or starts with a space. The "+" should appear only when the comment id points to a real comment, so operators can trust the indicator.

Both event-to-row conversions, one reading `m_ulClass` and the other `ulClass`, set the comment marker by checking `char.GetNumericValue` on the first character of `m_CommentId`. The check is against 0 and against 32. `GetNumericValue` returns -1 for anything that is not a numeric character, so a leading '\0' or ' ' gives -1. That passes both inequalities and shows a "+". The 32 comparison can never match a space, because a space has no numeric value. The author probably meant the space character's code.

The fix is to test the raw character code for 0 and 32, and keep the `GetNumericValue` check only to catch a leading '0'. A leading '\0', ' ' or '0' then gives no marker. Any other digit, or a non-numeric character such as a letter, still gives "+". I have to change both conversion sites the same way. The empty and null cases are already handled by `IsNullOrEmpty` before this point. A test should cover comment ids that start with '\0', ' ', '0', '7' and 'A', and expect the marker only for the last two, on both event kinds.